Clean up the level logic in SurvialStatSave. GetLevel computes a maximum level that is never used. The exp-add path stores the post-gain level in a variable whose name suggests "remaining" levels, which misleads readers. Behaviour, including the events fired, should stay exactly the same.

GetLevel reads the current exp, then fetches ExpCfg.Ins.GetMaxLv() into a local maxLevel that nothing reads, and returns ExpCfg.Ins.GetLevel(curExp). I'm dropping that unused local. GetMaxLv is probably a plain config lookup with no side effects, but I'll confirm that before removing the call. I'm not adding clamping against the max level here. Whether GetLevel already caps at the max is ExpCfg's concern, and changing it would alter behaviour in what should be a tidy-up.

In the exp-add method, after OnPlayerAddExp fires for positive gains, the code calls GetLevel() again and stores the result in remainLevel. That value is then compared with curLevel to decide whether to fire OnCharacterLevelChange. It is simply the level after the gain, so I'm renaming it newLevel. The strict greater-than comparison and the event payload stay as they are. A test should pin down the existing behaviour. Adding exp that crosses a threshold should fire the level-change event once, carrying the new level. Adding exp that does not cross a threshold, or adding zero or negative exp, should not fire it.